Several small defects in the hardware library need fixing. The confirmation dialog always reads "Delete Customer?", whatever question the caller passes in. Looking up a batch status that fails with an exception reports success. Gift transactions, and voids of gift references, set a wider mix of protocols than every other request, which uses only TLS 1.2. Running a transaction against a customer reference does nothing after the user picks a payment method, so the card is never charged. Each of these should behave as callers expect.

The confirm helper builds an ICipQuestion on a separate thread. It hardcodes "Delete Customer?" even though a questionStr is available, so I pass questionStr through. In Customer.getBatchStatus, the catch block logs the error and then sets res to true. That makes a failed lookup, such as one for an unknown batch reference, look like a good batch. I change it to false. A test asking for a batch like "999999" should then get false back.

In the request sender, the gift branch and a void of a reference starting with "G" set ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. The else branch uses Tls12 alone. I set the gift branch to Tls12 as well. That leaves the if/else with two identical arms. I could collapse it, but keeping the structure keeps the edit small. A gift test can assert that SecurityProtocol equals Tls12 after a void.

The main fix is in runTransaction. When a customer reference is set and no payment is preselected, the code asks the user for a payment method and throws "Transaction canceled." if none is chosen. After that the branch just ends. It never stores the chosen method or builds transaction details, so nothing is charged. I set PaymentID from paymentMethod.MethodID. Then I build a TransactionDetail the same way the else branch does: amount, Cashier as clerk, TransactionReference as invoice, and tip, with TipSpecified only when the tip is above zero. I call setComments and runCustomerTransaction with that PaymentID. Copying the else branch's construction keeps the two paths consistent. Factoring the construction into a shared helper could come later. A test should pick a specific stored card and check that the result succeeds, that the processed amount matches, and that the masked account belongs to the chosen card.